Error logging through Writelog.WriteError can interleave or collide when several requests log simultaneously. The method's synchronization only covers scheduling, while the actual file write happens later on a timer thread. Concurrent writes to the same log file need to be serialized so entries aren't lost or corrupted.

WriteError is marked MethodImplOptions.Synchronized, which takes a lock on the Writelog type for the duration of the call. But the call only creates a Timer whose callback does the real work: formatting the date, building the path and writing the file. By the time that callback runs on a thread-pool timer thread, the method has returned and the lock is released. So two requests logging close together can have their callbacks run concurrently against the same file, and the existing comment says as much.

The smallest fix is to have the callback take the same lock, lock on typeof(Writelog), around its try block. Because Synchronized on a static method locks the type object, both paths share one monitor, so callbacks are serialized with each other and with scheduling. Callbacks then queue behind each other, but that is acceptable for logging. I'll update the summary comment to match. A test should fire many concurrent WriteError calls and check that every entry lands intact, with no IOException from a shared-file conflict.